When a collider is checked against cells on a moving floor, such as putting out fire on the ferry, the check only works while the floor sits where it started. Once the ferry has sailed to the other bank, a collider over it no longer finds its fire or ice cells. The check needs to follow the floor wherever it has moved.

In the moving-floor branch, I take each floor's cellGrid and map the collider's bounds.min and bounds.max straight onto that grid with GetCoordinatesOnGrid. Then I test every non-None cell's position from GetWorldPositionOnStaticGrid with col.OverlapPoint. Both steps treat the floor's grid as if it were fixed in world space. Once the floor has moved, the index range is wrong, and so is the point handed to OverlapPoint. Fire and ice on a ferry that has crossed the river are missed. The grid really lives in the floor's local space.

My fix is to bring the collider's box into the floor's local frame with floor.InverseTransformPoint. If the floor is rotated or scaled, its two corners alone may not bound the area, so I transform all four corners and take the component-wise min and max before looking up the cell range. For the overlap test, I turn each cell back into world space with GetWorldPositionOnRelativeGrid against the floor's transform. I need to check that that helper's transform handling matches InverseTransformPoint. The clamping flag passed to GetCoordinatesOnGrid stays as it is.

A test should start a round on a level with one ferry and wait until the ferry reaches its first waypoint. It then registers fire around the ferry's position and confirms that IsPositionTouchingCellType sees the fire. After ExtinguishCellsTouchingCollider2D runs with the ferry's collider and checkMovingFloors set, the fire should be gone.